When an object is scripted into a new query window, the window opens with the right name, such as "dbo.Orders.sql", but it ignores the connection group it was handed. It stays on whatever connection the host chose, not the object's server and database. The user then has to reconnect by hand before running the script, or may run it against the wrong database. The scripted window should open already connected to the connection the object came from, when one is given.

CreateDocumentEx builds the window name from title, or from kind when title is empty, appends the SQL file extension when needed, and calls CreateDocument with the content. Its summary says outright that the group is not applied, because the host's automation objects open a named file with no way to choose its connection. So the UIConnectionGroupInfo argument is accepted and then dropped.

Opening the document with a connection in one step is not possible, as that comment explains. Instead I open it as today and then point the now-active document at the connection with SetActiveDocumentConnection. This reuses the existing path for switching a window's connection instead of building a second one. I take the group's first connection through FirstOrDefault, which matches what the summary will promise. A null group and an empty group both leave the window exactly as it opens today. The update relies on the new document being the active one straight after CreateDocument. That probably holds, but it is worth checking. The summary also has to change so it stops saying the group is ignored.

In the tests I add a case that scripts "CREATE TABLE dbo.Orders (id int)" with title "dbo.Orders" and a group built from a Windows-auth connection to srv2/db2. It asserts that the host's active editor is named "dbo.Orders.sql" and that its ConnectionInfo reports server srv2 and database db2. That covers the naming and the connection in one check.